Releasing the mouse at the very top edge of either list's header, or ending a drag above the list, doesn't open the row editor for the first row; it probably fails instead. Both lists should treat any release above the first row as row 0, just as releases below the last row already stick to the last row.

Both MouseUp handlers compute the row as (e.Y - 24) / 23 and only clamp the top end: List1 to 15 and List2 to 8. The List1 comment says a Y inside the header gives row 0 because integer division truncates toward zero. That is only partly true. At Y of 0 or 1 the numerator is -24 or -23, and the division gives -1. Any Y above the list, such as -20 from a drag released above it, also gives a negative row. ListRow1 or ListRow2 then indexes Items with a negative index, which probably throws.

I'll add a lower clamp to 0 next to each existing upper clamp. I prefer this to a hit-test lookup, which would return nothing above the list and need its own handling. The fix also keeps both handlers symmetric. The List1 comment has to be corrected, and the List2 comment should mention both bounds.

The tests should pin down two things. A click at List1 (200, 0) must open pwh, and setting 41 must land in row 0, column 2. A release at List2 (10, -20) must open amp, and setting 31 must land in row 0.